The GameContext class in App.Settings mixes clear names with one- and three-letter members that tell readers nothing. Examples are bjm, biu and bjg beside shortcutManager, eventBus and windowManager. There are also A, a, b, I, f and D, and a public field called bin. Callers across the level editor, the UI windows and the behaviours use these cryptic names. Reading that code means checking doc comments every time. I want every GameContext member to have one meaningful name, with no letter-named duplicates. Call sites should read plainly, and behaviour must not change.

GameContext currently exposes the event bus, window manager and shortcut manager twice. Each has a readable name (eventBus, windowManager, shortcutManager) and a letter-named property (biu, bjg, bjm) that just returns it. D() likewise only forwards to isEditorMode(). Other members exist only under letter names. A(bool) sets myIsEditorMode. a(bool) sets myIsEditorReloadFlag. b() returns Application.persistentDataPath. I() delegates to LevelEditing.BlockerComponent.takeNextDotId(). f() reads the "showLevelTimes" setting, defaulting to true. bin is the public flag that blocks editor keys, and the reset routine clears it to false. The doc comments already describe each of these, so the names can come straight from them.

For the pure aliases, renaming would still leave two names, so I delete biu, bjg, bjm and D outright and point callers at the members they forward to. The rest get descriptive names: setEditorMode, setEditorReloadFlag, getPersistentDataPath, takeNextDotId, isShowLevelTimes and isEditorKeysLocked. One edge to watch is that I() and the BlockerComponent method it calls will share the name takeNextDotId. That is fine in C#, since they live on different classes. The reset code must assign the renamed field, or it won't compile. The bodies stay exactly as they are.

Every caller has to move with the rename. That includes LevelEditor's constructor, which registers its arrow-key shortcuts through bjm. It also includes the spot that calls A(true) before creating the editor, the ProgressBarCleaner and work-node code that use biu, and LevelGuideWindow's use of f(). Other files probably touch a, b, I or bin as well, and a project-wide search should confirm none are left. Related letter names in FeatureFlags and TweenFactory can be renamed in the same sweep, because the same call sites use them. Since this is a rename only, the main check is that the project builds. A light test could confirm that isShowLevelTimes still defaults to true and that setEditorMode(true) is reflected by isEditorMode().